The clerk-features refresh code in this GameUI screen breaks the build now that the config access layer is being reorganised. Both places that read the "clerk_features_refresh" entry from "data_global" should compile again and keep reading its "value_list" exactly as before.

Two methods in this screen fetch the same global entry. One starts with an early-return guard and the other first clears fitItemList. Both store the result of GameDataConfig.GetIntance().getBehaviorConfigData in a local declared as JsonData, then index it with "value_list" into a JsonData itemData. The project is moving types and namespaces around: a `using GameDataConfig` directive goes away in another file, MapTile becomes MapTileManager, and enums move. So what getBehaviorConfigData returns, or how its type name resolves here, probably no longer matches the explicit JsonData declaration.

I could spell out the new return type, but that ties this UI code to the config layer's internals a second time. Declaring the local with var lets it take whatever the method returns and leaves the rest of each method alone. I keep itemData as JsonData, so I still need to confirm that the returned type's string indexer yields something assignable to JsonData. If the entry is missing, behaviour should be no different from today. A build check plus a run of the refresh path should confirm that value_list's Count and items are read as before.